The receiver-compatible settings can't be reached over SCPI in the EMI receiver mode. A remote program cannot set or query the resolution bandwidth filter type, the three receiver detectors, or the dwell time, although the getters and setters already exist. Scripts written for the receiver have no way to configure these. They should work as [:SENSe]:BANDwidth[:RESolution]:TYPE, [:SENSe]:DETector:RECeiver[:FUNCtion] and [:SENSe]:SWEep:TIME, each with both command and query forms. The dwell-time query should also accept MIN and MAX so a program can find the allowed range.

This class already has SetBWType/GetBWType, SetRcvrDetector/GetRcvrDetector and SetDwellTime/GetDwellTime, along with delegate types whose signatures match them, including a setter that takes three detectors. Nothing registers them with the SCPI tree, though, so the host's tree has no path to them. The fix is to give the class a method that takes the ScpiTree and adds these three nodes. It follows the style the other tree helpers use: a data element bound to a parameter, a CommandUIAction and a QueryUIAction around the delegate, and AddNodeToRoot with the full optional-keyword path.

The bandwidth type is the simple case. One EnumDataElement defaults to BWTypeBwcc.Type3dB, and the command and the query share it through a single EnumParameter. The detector command takes three positional enum parameters, each with its own element defaulting to ESUBwccBarGraphDetector.Off, and all three go to one CommandUIAction, so the setter gets all three at once. I considered numbering the detectors with a node suffix. I didn't, because the existing delegate already takes the triple. The query answer is a list, so it goes through a ListDataElement and ListParameter instead of reusing the three enum elements.

Dwell time needs more care. The command uses a DoubleDataElement with relative accuracy and a DecimalNumericParameter. The query takes an optional EnumParameter of QueryParameterValue, defaulting to Immediate, which lets "SWE:TIME? MIN" and "SWE:TIME? MAX" be told apart from a plain query. I still need to check that GetDwellTime, through its delegate, actually takes that value and returns the limits. Whoever builds the tree also has to call the new method, probably next to the init and marker helpers in the app's BuildScpi path. That call site needs a look.

Tests should drive the host's ScpiTree.Execute. Setting BAND:TYPE and reading it back should give the chosen enum. Sending three detectors should leave all three set, and the query should list them in order. Sending fewer than three detectors should raise an error. SWE:TIME should round-trip a value. SWE:TIME? MIN and MAX should return the limits, and a bare SWE:TIME? should return the current value.